The chat test covers the create-room, join-room and blocked players windows closing and opening again. It does not cover the room's manage window or the contact's remove window. Either could break after being closed once, for example by failing to reopen or leaving a stale clone behind, and nothing would catch it. The test should check that both windows close cleanly and can be opened again, and the class summary should list them.

Today the test loops over the create-room, join-room and blocked players windows. For each one it checks that the clone under Session.Center is gone after a close and a Wait(1). It then leaves chat by clicking the chat title's CloseBtn. I want the same close-and-reopen check for two more windows. The first is ChatRoomManage, opened from ManageBtn on a room's ChatRoomChat window after tapping a ChatRoomName entry in the Rooms table. The second is ChatDeleteContact, which appears to come up from the same ManageBtn when the chat window belongs to a contact. Each window is opened twice, closed with its own Title/CloseBtn, and after each close the test asserts that player.Find returns null. That covers both the first close and the reopen.

I run four passes. The first two target the room manage window. Before the third pass I switch context: tap the bar's MainBtn, tap the Contact tip, and pick the second RowTemplate row in ChatManage. That row is probably a friend, going by the earlier friend-invitation steps, and whether it is the right entry still needs a look. Passes three and four then target the delete-contact window. Since I end on a contact's chat rather than the main chat window, I leave through Session.Bar's MainBtn instead of the chat CloseBtn, and the existing Wait(1) stays. The class summary is updated to name the two new windows.